On Mono, creating the site's WCF clients for the master controller's services by endpoint name can abort the whole runtime. The cause is that the channel factory then scans every loaded assembly for the endpoint's contract. The job service client, and its sibling clients, should connect from the same config entries without that scan. The site should keep running on Mono.

Today JobServiceContractClient passes only the endpoint name "JobService" to ClientBase's constructor. With just a name, Mono's ChannelFactory resolves the configured contract by searching all loaded assemblies, and some of those assemblies bring the runtime down. I don't want to change the config or make callers supply addresses. So I'll read the named entry from system.serviceModel/client myself and take its address and binding configuration. Then I build a BasicHttpBinding from that configuration, or a default one if it names none, and call the base constructor that takes a binding and an address. A private constructor taking the resolved endpoint lets the public parameterless one chain through it.

This assumes every endpoint uses basicHttpBinding, which still needs a look in the config. A missing or duplicated name should fail loudly. The other service clients and the NewTemplateData channel factory have the same problem, so they get the same treatment. A test should check that the client picks up the configured address and the named binding settings.